The semantic aggregate analyzer crashes with an invalid cast whenever the code it walks calls a method symbol, declared in the same syntax tree, whose declaration is not an ordinary method declaration, such as a local function. It should skip such callees and keep analyzing instead of failing.

Right now, inside SemanticAggregateAnalyzer, the callee collection takes every IMethodSymbol whose first DeclaringSyntaxReference sits in the same SyntaxTree as the body. It then hard-casts GetSyntax() to MethodDeclarationSyntax. Some symbols that pass that tree check are declared by other syntax kinds. Local functions are one case, and probably constructors, accessors, operators and lambdas are others. For those, the cast throws InvalidCastException and the whole analysis aborts.

I'll switch to a safe `as` cast and filter out null results in the same Where that already checks visited. Callees without a method declaration are then skipped, and calleeSyntax can be treated as non-null downstream. Skipping them loses any analysis inside those bodies, but it stops the crash. Adding support for other declaration kinds is a bigger change. A test should feed the analyzer code that calls a local function, or another non-method member, from an analyzed body and assert that it completes without throwing while still following regular method calls and recursion.